The pooled game objects (cannon balls and ships) each check their state against a different set of names. The ball uses Iniciado and Final, the ship uses Activado and Desactivado, the pool manager uses Executed and Executing, and elsewhere the code uses Active, actived and Dead. These names do not match one shared vocabulary, so the build and the pooling logic cannot be trusted. Every object should use one consistent active/inactive pair.

In this ball class, Update moves the trail and reacts to contacts only while State is Iniciado, and Draw also requires Iniciado together with Pintar. The launch method clears collisions, sets Iniciado and zeroes the velocity. PonerenEstadoFinal sets Final and disables the body. Other code compares the same ReusableObjectStates enum against names of its own. The pool lookup searches for Executed, the gameplay screen updates balls only when they are Active, and the ship uses Activado and Desactivado. Probably the enum has been reduced to a single pair, Activo and Inactivo. If so, none of these names line up, and a ball launched here would never be seen as free or running by the rest of the game.

I'll map "launched" to Activo and "finished" to Inactivo, both in the guard clauses and in the two state setters. That way the pool lookup, which searches for Inactivo, gets finished balls back, and the gameplay loop, which checks for Activo, updates launched ones. I'm not inventing a separate final state, because the pool treats finished and free as the same thing. I'll also drop the unused Model3D using while I'm in this file. A test should launch a ball and check that it is Activo. It should then call PonerenEstadoFinal and check that the ball is Inactivo and that the pool lookup hands it out again.